The dialog base and the list view code carry duplicate alias members: CorrectTitle, CorrectCancelButton and CloseDialog, plus single-letter colour and switch wrappers. Callers go through these aliases instead of the real methods. This makes the code hard to read. Callers should use the descriptive methods directly, and the redundant aliases should go.

The data center dialog's CorrectTexts calls CorrectTitle and CorrectCancelButton. Its data-view switch handler sets _switchToDataView and then calls CloseDialog. In the dialog base, each of these is a one-line forwarder to SetDescription, SetCancelButtonText and Cancel. The same pattern shows up in HighlightPalette, where b, C, B and A(double) forward to the Get*Color methods. The list view base does it too, with a, B, A, b and C wrapping the Enable* switches. The aliases add nothing and hide intent. The single-letter names are especially unclear, so I want to remove the wrappers rather than keep both sets.

Because the forwarders are public or protected, every caller has to move along with them. That means the data center dialog, the script rule and data source edit dialogs, and ScriptRuleListView. HighlightPalette's parameterless A() is a separate method and has to stay. Behaviour should be unchanged. Closing through the data-view button should still go through Cancel and leave _switchToDataView true, so a test should check that the import wizard still follows. It should also check that the dialog title and button text still come from LangManager.